The wrapper classes check every native call's result in inconsistent ways. Markers, Clouds, Vector, Collection and XPoint compare the return value against a bare zero. XPoints compares it against its own status name. A reader cannot tell at a glance what "success" means for a call, and the mixed styles invite mistakes when new wrappers are written. I want every wrapper to test native results against one shared, named success code. The observable behaviour must stay the same: a non-success result still throws an MTException, and a success result does not.

Each method in the Markers wrapper calls a Module1 function and treats any result other than zero as failure. It then throws MTException.CreateException(). This covers the template item getter, AddTemplate, the identified-marker, template-marker and unidentified-vector getters, the write-only tolerance, interleave, extrapolation and jitter setters, and ProcessFrame. The sibling wrappers follow the same pattern: Clouds, Vector, Collection and XPoint. XPoints differs only in comparing against _STATUS.OK instead of 0. So the project checks success in two ways, and the bare-zero form hides what the number means.

The comparison itself is not wrong today. It works because success is presumably encoded as zero, and C# lets a literal 0 convert implicitly to any enum type. That also means nothing stops a meaningless integer comparison from creeping in. A reader of a setter like Markers_JitterFilterHistoryLengthSet has to know the native convention to understand the check. The need is consistency and readability, not a behavioural fix.

I will compare every native result against CompletionCodes.OK, including the XPoints calls that currently use _STATUS.OK, so there is one name for success everywhere. I am deliberately not folding the "call, check, throw" pattern into a helper such as a CheckStatus method. That would be tidier, but it would touch every call site's structure. It would also interact awkwardly with the places that must release a resource before throwing. Vector.Store and Vector.Restore compute a failed flag inside a using block and throw only after the AnsiString is disposed. Clouds_LoadTemplates instead throws from inside its using block, before the string is disposed. Swapping only the right-hand side of each comparison keeps those orderings intact and keeps the change mechanical and reviewable.

I need to keep a few edge cases straight. Several methods branch on a null camera: Markers_IdentifiedMarkersGet, Markers_UnidentifiedVectorsGet, Markers_ProcessFrame, and their Clouds and XPoints counterparts. In each, both the null-handle branch and the camera-handle branch need the new comparison. Otherwise one path silently keeps the old style. The template item getter casts a long handle to int after the check, and that stays as it is. AddTemplate still dereferences item.Handle before any status check, so a null item still gives a NullReferenceException. I should confirm that CompletionCodes.OK really is the zero value and that the Module1 signatures return that type. If OK were anything else, this would flip every success into an exception.

Beyond the files I am editing, I still need to search the rest of the project for remaining "!= 0" status checks and any other use of _STATUS. Then no wrapper keeps the old form and the old name can eventually go. Collection's RemoveAt and Add and XPoint's XPStructGet are part of the same sweep. So are the Clouds template loader's ternary and the XPoints background-thread getter.

A test should pin down that the behaviour is unchanged. A successful native call must not throw, for example a tolerance setter or ProcessFrame with and without a camera. A failing call must surface as an MTException. For the null-camera methods, the test should exercise both branches, because that is where a missed edit would hide. A compile-level check that the comparisons type-check against the native return type is also worthwhile. That is the point at which a wrong enum would show up.